The file-version page in the portal has no end-to-end coverage for its main workflow. Today nothing checks that uploading a new version of a user's file through the page actually stores it, that the page then lists the older version, and that restoring that older version brings back its content. I want an integration test that drives the real page the way a browser does: post a new upload, confirm the version list and the download, then restore and confirm the result. Without this, regressions in versioning would go unnoticed.

The existing tests in this class already exercise FileVersion.aspx, using helpers such as HomeFile, Send, Click and Client. I expect HomeFile to give a file whose current content is "text", going by what the new test checks after restore. Click probably sends a simple postback for a named control with extra fields. That works for buttons, but adding a version needs a file upload. So Click is probably not enough, and I build a multipart form by hand. I copy every hidden ASP.NET field (the __ ones), HTML-decode their values, add the AddNewVersion button and the FileUpload1 file part named "c.txt" with the body "second", and look up the real control names from the rendered HTML by regex, since the naming-container prefix is unclear.

I turn off auto-redirect so I can assert that the postback answers with a 302 Found. A followed redirect would hide a failed save that just re-renders the page. The token goes in as the y-glad-token cookie for the portal. The storage API and the file download use the x-glad-token header.

After the upload, Storage_GetVersionList should return two entries. The page should list the old version as "Documents/" plus its OrigKey with '#' replaced by '|', and the live file should read "second". Then I post RestoreVer through Click with VersionUrl set to that same string. After that the file should read "text" again, and the list should grow to three entries. That pins down that restore makes a new version rather than rewriting history. I assume index 1 is the older version. The test will fail at once if the ordering differs.